This view's code-behind uses variable names that say the wrong thing, and that makes it hard to maintain. The field behind the Status property is named after KitchenProcessing, though the comment says the combos bind to the view model's KitchenProcessing and not to it. The status choice list is called a category. A product lookup is called item, while a local called item also holds a button elsewhere. A status code shadows the property name. An empty filter is called a bill number. Each name should describe what it holds, and behaviour must stay exactly the same.

The view keeps a private list behind its public Status property, but the field is named _KitchenProcessing. The summary comment above it says it backs Status only and that the combo boxes bind to the view model's KitchenProcessing. So the field's name points a reader at the wrong thing. In the method that builds the status choices, the list built from Enum.GetValues over OrderStatus is called _Category and the range variable is _OrderStatus. Neither name says these are order statuses, and the leading underscores make locals look like fields.

Button_Click stores the sender cast to Button in a local called item. Then it casts the sender again just for the first "tables" check and uses item for all the others. In ApplyStatus, a local string named Status holds the selected combo code and shadows the Status property in the same class. That is legal C#, but it is confusing. In the all-bills branch of the load routine, an empty string named billNo is passed to GetAllOrderedItems, and the comment calls it a bill number. The argument means the call covers all bills, so "condition" is the honest name there. The comment should say the same. Inside the foreach over BookedOrdersDetails, the looked-up product is also called item, right next to the loop variable itm. That pair is easy to misread.

I plan to rename everything in place: _KitchenProcessing becomes _Status, _Category and _OrderStatus become statuses and status, the button local becomes button, the status string becomes statusCode, billNo becomes condition, and the looked-up entry becomes product. I considered dropping the backing field and making Status an auto-property. The code invites that, since the setter only assigns. But that changes the shape of the class rather than just its names, so I keep the field and only rename it. For Button_Click I reuse the single cast in the first branch, so every tag check reads from the same local. I leave the chain of independent ifs alone and don't turn it into a switch. The first block changes visibility and reloads before the later checks run, so restructuring it is out of scope.

Edge cases are few because the logic does not change. Reusing the cast in the "tables" check keeps the same behaviour: if the sender is not a Button, both the old and the new code fail on the Tag access. Renaming the local Status to statusCode removes the shadowing without touching the property. Within ApplyStatus the local was always what was read and written, so nothing else moves. The blank first entry with Code "" is still inserted at index 0, and the view model's KitchenProcessing still receives the list.

Nothing outside this file should need to change. Every renamed identifier is private or local, and the public Status property keeps its name. I should still search the XAML for any binding or reference to the old field name, even though bindings normally go through properties.

A test should pin down that the status list still has one blank entry first, followed by one entry per OrderStatus value with matching Id and Code. It should check that applying a status writes the combo's code, or an empty string when nothing is selected, into splFld2 of every visible row. It should check that each button tag still triggers its action. Finally, it should confirm that ordered items matched to a cached product get that product's name, its alias or the name as a fallback, its photo and its category id.